The copy, check and work progress events on TmxSaveFileOperations are still declared with the old Tmx-prefixed file-copy progress delegate. The progress types elsewhere now carry the Quavito prefix. The events should use that naming so the class matches the rest and keeps compiling with its subscribers.

TmxSaveFileOperations raises three events, KsCopyProgress, KsCheckProgress and KsWorkProgress. Each is declared As TmxFileCopyProgressEventHandler. The progress-related types elsewhere in the project are moving to a Quavito prefix. For example, the native data type enum is now QuavitoProgressHdlr.QuavitoPrgHdrNativeType. The file-copy progress delegate is probably being renamed the same way to QuavitoFileCopyProgressEventHandler. If so, these event declarations would point at a name that may no longer exist. I only change the delegate type in the three declarations. The event names and their doc comments stay as they are, so subscribers keep using the same event names.

The prefix change is not uniform. The JSON handler class goes the other way, from QuavitoJsonObjHandler to TmxJsonObjHandler. So I can't search and replace "Tmx" across the project. I have to follow whatever each type is actually named now. This class's own name stays Tmx.

Still to check: that the delegate's signature is unchanged, and that the RaiseEvent calls and handler methods match it. A build that wires a handler to each of the three events and raises them is enough to confirm it.